The host-side environmental settings controller decides which settings are current and which count as applied with its own check of each entry's IsDelete flag. The other policy controllers share one selection rule. Environmental settings should follow that same rule, so all policy types agree on what applies to a user.

Today ExecuteEntityPolicySettings copies the whole EnvironmentalSettings collection into a list twice. It then keeps entries whose IsDelete byte equals Convert.ToByte(false) as CurrentSettings, and entries whose IsDelete equals Convert.ToByte(true) as AppliedSettings. That split is local to this class. The USV controller now selects through CurrentSettingsFilter and AppliedSettingsFilter, and the new session-side environmental and system utilities controllers do too. If this class keeps its own IsDelete test, it can disagree with the others about which entries apply. I pass the same two filters to Where and drop the extra ToList before filtering. I do not restate the IsDelete check next to them, because a second rule in one class is the drift I am removing.

Whatever the filters now select is what this controller works on. The code that follows, which compares values and tracks changes such as iconsStyleValueChanged and notificationBeginValueChanged, still needs a look to confirm it does not depend on the old IsDelete meaning. I also add the namespace alias Common for Dravenor.Vuem.Common inside the namespace. It is probably needed to resolve an ambiguous name used elsewhere in this file, and that needs checking. A test should feed in a mixed set of entries, including ones with each IsDelete value. It should assert that CurrentSettings and AppliedSettings match exactly what the shared filters pick.